The rehab manager's reports need test coverage for three cases that currently go unchecked. Exporting a report after opening the settings dialog and pressing OK should still point the exported XML at the default stylesheet under the host's Data folder. A lane missing optional parameters should be skipped or given defaults, not break the correct-slope table. The mill-and-level table should leave depth cells empty where a lane edge has no ground under it. These regressions would otherwise only show up when users open the reports.

The existing tests drive AECCREHABMANAGER through scripted UI steps and read printed tables back with Printed, but none covers the awkward inputs these reports meet in real drawings. I add three facts beside the others. The first opens showSettings, clicks OK, then runs exportReport to a file next to the drawing. It asserts that the file holds an href to Rehab Report\Report Rehab-All.xsl under Path.Combine(CadHost.Host.Folder, "Data"). Confirming the settings dialog is probably where a stylesheet path could get cleared or rewritten, so that is the case worth pinning.

The second edits the drawing XML with XDocument. It removes Side from subassembly handle 41 and both DefaultSlope and SlopeTolerance from handle 42, then saves. The table should still list stations 0+000.00, 0+010.00 and 0+020.00, and the second row's sixth column should read -2.10. So the lane with no side drops out, and the other lane falls back to something sensible. Whether -2.10 is exactly what the fallback gives still needs a check against the slope code.

The third narrows the surface by replacing ",2010," with ",2002," in the drawing text. According to the test's comment, that ends the ground 2 to the left of the centre line, so the left edge at -3.6 has no ground. The test expects columns 1 and 2 of the second mill-and-level row to be empty strings, and the second-to-last column to read 3.600. That blank should be an explicit empty cell, not a zero and not an exception. A plain text replace is fragile, so I should check that the pattern only matches the surface coordinate.